In the web designer, turning the DistinctQuery table option off does not work when the client sends its table options together in one request. Once a table has been made distinct, setting the option to false still leaves the rows de-duplicated, so the designer preview and the data disagree with what the user chose. Setting DistinctQuery must honour the value given, both true and false. There is also no end-to-end check that table options and datasource parameters sent from the designer client actually reach the server's real table, so a check for that is wanted too.

In SerializableClientTable.SetOption, the DistinctQuery branch has a shortcut for when CombineTableOperationsInOneRequest is on. It does not send the option immediately. It sets _pendingDistinctToSet to true and returns true. The value argument is never looked at. A client that asks for distinct false therefore queues a distinct-true request, and the server goes on returning de-duplicated rows. That is the bug. The non-combined path is probably fine because it passes the value through, but I will confirm that while I am in the file.

The fix is to store the requested value: _pendingDistinctToSet = Convert.ToBoolean(value). I am choosing Convert.ToBoolean over a plain cast to bool because option values come in as object. A caller, or the serialisation layer, may hand over a boxed int or some other convertible instead of a boxed bool, and Convert copes with those. I also considered simply skipping the pending flag when the value is false. That would leave an earlier pending true in place, so the real value has to be recorded. I still need to check how the pending field is read when the combined request is built, to make sure a false there actually clears distinct on the server rather than just omitting the option.

The existing web designer tests all run against an in-memory DataSet wrapped in AdoDataProvider. That provider probably does not exercise server-side options such as DistinctQuery or MaximumRowCount, or datasource parameters, the way a real SQL source does. For the new check I want a DbCommandSetDataProvider over a Npgsql command. The connection string will come from an LL24_PG environment variable, with a local default. The designer setup maps /StartDesigner with a factory that always builds new AdoDataProvider(_data). I will add an optional _provider field, and the factory will use it when it is set and fall back to the DataSet otherwise, so the other tests keep their behaviour.

The test creates its own schema and a small colors table. The table has two identical "red"/"DE" rows and one "blue"/"FR" row, so distinct and row limits give visibly different results. The command's country parameter uses the "{{Country=DE}}" placeholder form, so it should surface as a datasource parameter with a default. Through the client provider, the test requires the following results. The plain read gives "red,red". Turning distinct on gives "red". Turning it off again gives "red,red", which is the regression itself. MaximumRowCount 1 gives "red".

The test also covers what a freshly fetched table reports. GetOption for DistinctQuery must succeed and yield false, so a previous table's setting must not leak across GetTable calls. SetOption with DATAPROVIDER_TABLE_OPTION_USE_MAXIMAL_NEEDED_COLUMN_LENGTH must return false, because the server's table does not accept it. IVolatileTable.NeedsRefresh must be false.

Finally, the test takes the ParameterBinder from ISupportsParameters. It checks that the binder lists exactly Country with default DE, then updates Country to FR through UpdateParameterValues and expects the next read to return "blue". This pins down that parameter values travel from the designer client to the server command. The test needs a reachable PostgreSQL instance, and it drops and recreates the ll24_web schema each time so reruns start clean.